Two tests in TownTests repeat the same steps for getting the player into the town's tree portal: find the single TreePortal, place the player just below it, wait until it becomes interactable, then interact. The steps are copied word for word, so if the approach ever changes (a different offset, a longer wait), both copies must be edited and can drift apart. The walk into the portal should be written once and shared. What each test checks, and how it behaves, should stay exactly the same. The pad-navigation tests have the same kind of duplication and should get the same treatment.

Today the race-6 portal test looks up the TreePortal with Object.FindObjectsByType(...).Single(). It asserts the portal is not interactable at first. It then moves the player to portal.transform.position + Vector3.down, ticks until interactable for at most 120 ticks, and calls InteractWith. The quest-message test repeats the lookup and the same three steps inside its try block. There is no difference between the copies, so they can become one shared piece without any change in behaviour.

I'll add a static TownPortal property for the lookup and a static EnterTreePortal helper that does the walk-up, the wait and the interaction. I considered a helper that takes the portal as a parameter. But each test only ever has the one portal, and the first test still needs the portal on its own for the "not interactable before approach" assertion, so a separate property works better. The helper reads the property once into a local, so the wait condition and the interaction act on the same instance. That is important because Single() would throw if the scene ever held more or fewer than one portal, and that throw is the failure we want to see. The 120-tick limit and the Vector3.down offset stay as they are. The Depths_Entrance wait and the system-message check stay in the tests, because they differ between them.

In PlatformTests I'll do the same thing: move the local Move function to a static method that looks up UI/Navigate and its stick on each call. The title test can then use Move(0f, -1f) in place of its inline copy. No new tests are needed, but the existing ones must still pass unchanged, which shows that the helpers kept the behaviour the same.